A test that waits 70 seconds after a fresh level-up and expects a raven to react on screen fails or passes depending on what earlier tests left behind. A planned raven visit already due, or a pending Guide topic, can come first and push the reaction out. The test should isolate itself from that state, pass reliably in any order, and leave the shared game the way it found it.

The test already clears `_lastVisit`, `_lastReactive` and `_quietCooldown`, resets the Director and the diary, and adds a level event before typing `/wait 70`. It then expects " reacts to: " and a screen text. Clearing the gap after the last raven also opens the door for two other things. A planned visit stored in the player's custom data under "WeldaVex.nextVisit" may already be due. The Guide may have a topic waiting. Either one would probably win the slot, so the reactive line never shows.

I will save the current "WeldaVex.nextVisit" value and push it ten game days ahead using ZNet time and `m_dayLengthSec`, in invariant "R" format. I will also save `Guide.Enabled` and turn it off. I restore both in a finally around the wait so a failure doesn't leak state into later tests. If there was no planned visit before, I leave my pushed-out value in place rather than remove it, since that is harmless. Other test classes get the same tidy-up treatment.